The shared base class for the Zenlatro tests gives each test a temporary working folder and a main window built the way Program.Main builds it. It is not enough for the new end-to-end tests of EEPROM synchronisation and voice messages. Those tests need the same central ID, EEPROM version and customer code that the application takes from App.config. They also need a way to let the asynchronous UI work finish, to reach private fields and handlers, and to close the modal messages the code pops up so a test run does not hang. The base class should provide all of this.

Today the static setup in Ambiente creates a temporary folder, makes it the current directory and builds ZenlatroClass.mainP as a new FrmPrincipale. Nothing else is set. ZenlatroClass.IDCentrale and VersioneEE keep whatever defaults they have, and so does the main window's CodiceCliente. The real program probably reads these from App.config. A panel like ctrlSyncEEprom, or an EEPROM built as ZenlatroEEprom(117), therefore meets an environment that differs from the application's. I will set IDCentrale to 117 and VersioneEE to 1 before the window is constructed, because its constructor may read them. I will set CodiceCliente to 1 right after. The summary comment will now say the window is built with the App.config settings.

The sync and fonie tests click through handlers such as btnSync_Click, which finish their work later, likely through async/await or posted callbacks. Under xunit there is no message loop and no WinForms synchronization context, so continuations would go to the thread pool or never run. I will install a WindowsFormsSynchronizationContext in the instance constructor, so it runs for every test. I will add Attendi, which pumps Application.DoEvents with short sleeps until the condition holds, with a 20-second cap, and then asserts the condition. A hang then becomes a failure instead of a stuck run.

Handlers like btnSync_Click and EffettuaConnessione, and fields like esitoConnessione, are not public. Two small reflection helpers, Campo and Chiama, look up instance members, public or not, on the runtime type. I prefer this to widening visibility in production code only for tests.

Modal MessageBox calls would block a test forever. ChiudiMessaggi starts a WinForms timer that ticks every 200 ms. On each tick it closes every open form other than mainP and records its title in a list the caller owns. I copy Application.OpenForms before looping because closing a form changes that collection. The caller gets the timer back so it can stop it. The tests should check that a download gives a byte-identical EEPROM image and that an upload leaves the central's user data in place when the override box is unchecked.